Clearing the account type in account maintenance throws. After a type has been picked, setting SelectedAccountType back to null crashes instead of leaving the account without a type. Users need to be able to clear the selection, and the stored AcrAcctype should then become empty.

The setter on SelectedAccountType calls Set, and only when Set reports a real change does it write AcrAcctype from EnumsHelper.GetKeyValue(value.Value). A null first assignment is harmless, because Set sees no change and the write is skipped. Going from a real value back to null is a change, though, so value.Value runs on an empty nullable and throws. The doc comment even calls this out as expected behaviour. The fix is to check value.HasValue and assign null to AcrAcctype when there is no value. That only works if AcrAcctype accepts null; it is probably a string or a nullable type, and I should confirm that.

I considered not writing AcrAcctype at all on null, but that would leave a stale type code behind. Clearing it keeps the two properties in step. The owner-refresh code after the if still runs on every assignment, unchanged. I need to rewrite the doc comment to describe the clearing. A test should set a value, then set null, and assert that nothing throws and AcrAcctype is null. It should also check that a null-to-null assignment leaves AcrAcctype untouched.